When a keyword ranking pass starts, the result panel stays hidden until something else reveals it, so rows ranked during the run go unseen. The ranking query should also use the same site-query type that the other controls now share.

Right now SeekKeyword builds an IndependentQuery. It sets the search engine, URL and key type on it and stores it as the current pass, which the UpdateRanktagItem property exposes. Other controls in this area now create DigSiteInfo for the same job, in place of aBZAxJuZgfS4RjbcKu and DigCondition. Keeping IndependentQuery here would leave this control out of step with them. So I retype UpdateRanktagItem and the local query variable to DigSiteInfo. I still need to check that DigSiteInfo offers SetSearchEngine, SetKeyType and Url, since the other callers use differently named setters.

While I'm in SeekKeyword, I set lookDetail.Visible to true before the query is built, so rows show as they are ranked. I put it at the start rather than on first result because then it also covers a run that returns nothing. A test should confirm that lookDetail is visible after SeekKeyword is called and that UpdateRanktagItem returns a DigSiteInfo holding the engine and keyword type.